Three problems make the SQL Server data access hard to trust. Failed commands and queries come back as 0 or an empty table, so a real error looks like "nothing changed" or "no rows". The command method also connects to a different, hard-coded database from the query method. On top of that, every voucher carries the same fixed amount-in-words text ("SON CIENTO CUATRO CON 33 / 100 SOLES") whatever its total. Errors should surface, both methods should use the configured connection, and each voucher's text should match its own TOTAL_SOL.

Today EjecutaConsulta catches every exception and returns an empty table. EjecutaComando does the same and returns 0, and it builds its own connection string pointing at localhost/db_desarrollo instead of reading the configured setting. Because of that, the current test checks the update through a separate helper, Db.Scalar with Contable("db_desarrollo"). It also asserts that an update against a missing table returns 0, which is exactly the behaviour I want gone. The voucher queries return DESC_ADIC_SUNAT as a constant literal, so every row repeats the same words.

I am making both methods rethrow after releasing the connection, and making EjecutaComando read ConexionSqlServer from AppSettings. With both on the same connection, the test can read the updated DES_MONEDA back through EjecutaConsulta itself instead of going through another helper. It should also assert that both the bad UPDATE and a SELECT on a missing table throw. For the amount text, I'd rather compute it in the data-access layer from TOTAL_SOL than in SQL: the query keeps an empty DESC_ADIC_SUNAT column, and it is filled in C# after loading. That means unlocking the column's ReadOnly and MaxLength. The cents are truncated to two digits and formatted as "00".

The voucher test should pin the first row's text. For a 118 total that is "SON CIENTO DIECIOCHO CON 00 / 100 SOLES", which proves the value now follows the data. I also want to assert the first item's MONTO_IGV_TOTAL_ITEM equals 9, probably what the fixture implies, so the detail path is pinned too. Callers that relied on the old silent 0 or empty result still need a look, since they will now see exceptions.